The forgot-password flow has no end-to-end coverage. Nothing checks that entering an email and requesting a reset actually reaches the server or that the user sees the confirmation toast. A test should guard this path so that regressions in it are caught.

The standalone tests already drive a device session against an in-process Server started on port 0, then stop it in a finally block. I follow that same shape. The session taps tvForgotPassword, types walker@example.com into etEmail, taps btnResetPassword, and waits 4 seconds. That wait gives the asynchronous request and the toast time to land. Only the test file changes, so I am relying on the app and server already handling this flow. If they don't, the test will expose it.

The test has to check two separate things. The output must contain the exact toast text "We sent you an email to reset your password.", and server.Store.PasswordResets must hold exactly one entry. The Assert.Single check matters because a toast alone could come from client-side code that never calls the server. Requiring exactly one entry also catches duplicate submissions. I still need to confirm that Store exposes PasswordResets in a form Assert.Single accepts.